On the asset report query pages, the company filter opens empty, so users must pick their own company every time before running a report. The asset-code dropdown (codeasc) also comes up with no usable options. The company filter should start on the user's company, and the asset-code list should fill correctly.

Right now the page sets iReport1.DataContainer and QueryCondition, which lists compid as a filter, then binds classhid, deptid and codeasc. Nothing sets a starting value on the compid control, so it opens blank. The codeasc query filters apcodeb on otherid = 'asc' in lowercase. The rows are probably stored as 'ASC', and the database comparison is probably case-sensitive, so the list comes back empty. I will change the literal to 'ASC'. I am not going to make the comparison case-insensitive, because that would change how the query behaves everywhere else.

For the default, I will set compid.iValue from Belneren.Web.Business.Business.Compid right after QueryCondition is set, inside the same initial-load block. Setting it there leaves postbacks alone, so a user's own choice is kept. The deptid query reads Session["compid"] directly, and I still need to check whether that always matches Business.Compid. The sibling report pages all need the compid default, and those that bind codeasc or incodeasc from apcodeb need the 'ASC' literal as well. A test should check that a fresh page load shows compid set to the user's company and that codeasc fills from apcodeb.